Cancelling this OM dialog still reports success, so the caller treats a cancel as a confirmation. Paging or re-querying the list can also fail or misbehave, because the existing rows are cleared off the UI thread. Cancel must report a negative result, and clearing must be reliable.

Two separate problems sit in this view. First, `Cancel(Window win)` sets `win.DialogResult = true`, so whoever opens the dialog with `ShowDialog()` cannot tell Cancel from OK and probably goes on to act on the selection. Cancel should set `DialogResult` to false. Any caller that relies on the current behaviour still needs a look.

Second, the query method clears `DataList` inside the `BackgroundWorker.DoWork` delegate. That runs on a pool thread. If `DataList` is an observable collection bound to the UI, which is probably the case, clearing it there can throw a cross-thread exception or leave the view out of sync. I'll call `DataList?.Clear()` on the calling thread just before the worker is created, while `IsLoading` and the query itself stay in `DoWork`. The list then empties immediately rather than when the worker gets to it. Marshalling through a dispatcher would be heavier for no gain. A test should check that Cancel returns false from `ShowDialog`, and that re-querying clears the old rows without a threading exception.